Several shared helpers behind the measurement rules still throw "not implemented", so the commands that reach them fail. These include translating category names between the host's language and the Italian names rules are stored under, removing a layer rule's price data from its material, picking MEP sizes for a rule, and saving a linked price-list item onto what is measured. The family lookup also returns only the type name, so rules keyed as "Family: Type" never match. All of these should work, across the five interface languages and for system as well as loaded families.

Right now `TrovaFamiglia` fetches the element's type and returns `Tipo.Name`, or "" when there is no type. The rules are keyed by family text of the form "Family: Type", and some callers also need the two parts separately. So a bare type name never matches a stored rule, and nothing fills `Famiglia_Originale` or `Tipo_Entita_Originale`. The other four helpers, `Traduci`, `Rimuovi_Parametri`, `Seleziona_Parametri_MEP` and `Archivia_Valori_Form_Misurazioni`, just throw `NotImplementedException`. Anything that calls them crashes.

For the family, the family name is `FamilySymbol.Family.Name` when the type is a loaded family symbol. For system families there is no family object, so I fall back on the category passed in. I set both globals first to `cl.Str(546)` and "". That way a missing type yields `Str(546)` followed by ": ", and both parts always hold something defined. A blank category returns plain `cl.Str(546)`, meaning the element has no criterion at all. I still need to check that callers treat that string as "no rule" and don't store it as a key.

`Traduci` has to map between the host's category names and the Italian names rules are saved with. A small fixed table, one row per host category with Italian, English, Spanish, German and French columns, is simpler than asking Revit for localized names. Revit can only tell me the current language, not the Italian one. Some languages have aliases (Pavimenti|Solette, Ceilings|Cellings, Split Face|Face splitter), so each cell splits on "|" and the first alias is the one returned. Verso true maps any non-Italian match to Italian. Verso false maps an Italian match to the host's column, picked from the `Revit_In_*` flags. Anything not in the table, or already in the right language, comes back unchanged, so unknown categories pass through untouched.

`Rimuovi_Parametri` receives a material as an id or a name. I resolve it by parsing a long id first and otherwise scanning materials by name. I only clear `Par_Tipo_A` through `Par_Tipo_E` when `Par_Tipo_A` still holds this rule's tariff. That way removing one rule doesn't wipe a price another rule has written since. I rename the first parameter to `Materiale` to say what it is. The call sites pass it positionally, so probably nothing breaks, but I'll check them.

`Seleziona_Parametri_MEP` takes the first selected element and collects the distinct "Dimensione" values, with "mm" stripped, of all elements of the same class. It offers them in a checked list, pre-ticking the sizes already in `Elenco_Misure_Mep_Selezionate`, and writes the choice back as "$$I_MEP$|…|$$F_MEP$". Cancelling or ticking nothing returns false. `Archivia_Valori_Form_Misurazioni` writes the five price fields only when the rule's id cell has the linked colour ("Misurazioni" or "Stratificazioni") and a tariff is set. Tipo 'A' is skipped. 'F' writes to the type. 'E' with an empty id goes over `Elenco_Id_Istanze_Multiple`. Elements without those parameters are left alone, since `ScriviParametro` just reports a failure.

Tests should pin several things. `TrovaFamiglia` should give "Muri: Muro base 30" for a system wall and the family name for a door symbol, and should handle the blank-category and missing-type results. `Traduci` needs round trips for each language, aliases resolving to their first form, and unknown names passing through. `Rimuovi_Parametri` must clear only when the tariff matches. `Archivia_Valori_Form_Misurazioni` should write to the type for 'F' and to every listed instance for 'E', and must not write when the cell isn't coloured as linked.